Every ad load in the interstitial flow, and in the video, splash and other ad flows, gets its request id from a helper whose name says nothing about its job. Analytics event parameters get their id the same way. Some files import a whole config namespace just to reach that helper. We want all request and event ids to come from one clearly named device-values source, so it is plain where ids come from and each caller no longer depends on that config namespace. Id behaviour must not change: every load still gets a fresh id that all of that ad's reports share.

In this file, each interstitial load path follows the same steps. It sets a marker value on adInfo.RatjqVoE, calls interstitialAd.Load with bidFloor formatted using the invariant culture, and then assigns requestId from KppWFT_B.b0zmIAAI(). It copies that id into adInfo.n0YDig3V, passes it to n.GZs0TM6Z together with the placement name and the other adInfo fields, and logs the floor values through zZwcIEHV.Gvt_uOjd. About a dozen of these load methods exist, and they differ only in the marker value and the format string they log. They all get the id from the same helper.

The problem is the source of the id, not the flow around it. KppWFT_B.b0zmIAAI() is an unclear name for something as basic as "make a new id". The video, splash and banner-style loaders use the same call, and so does the analytics code that fills in event parameters. In one of those files, `using SDKConfig;` seems to exist only to reach that helper. I want one obviously named entry point, DeviceValues.NewId1(), so that all id generation reads the same and callers stop pulling in that namespace.

I am swapping the call at each site rather than wrapping the old helper or caching the helper in a local field. A wrapper would keep the dependency on the old class alive. Caching is wrong here because the comments state that each load must get a fresh id shared by its load, show, click and error reports, so the call has to run per load. I leave everything else in these methods alone. The Load call, the assignment order, the GZs0TM6Z arguments and the log formats stay as they are, so this change is only about where the id comes from. In the first load method, the existing comment about ordering relative to Load also stays untouched. Any question about that ordering is separate from this change.

The new call has to match the old one in every way callers rely on. It must return a string, because requestId is stored on adInfo.n0YDig3V and passed to GZs0TM6Z, and the new id is added through TryAdd into a Dictionary<string, string> of event parameters. It must return a distinct value on every call, including back-to-back calls from the retry and fallback load paths in this file, which fire in quick succession. It should probably never return null or an empty string, since the analytics side uses TryAdd and would quietly send an empty value. I still need to confirm that DeviceValues.NewId1 has the same format and uniqueness as the old helper, in case something downstream parses the id.

The same replacement has to happen everywhere the old helper is called. That covers the video loader, the splash loader, the loader file that builds a new Tf0hwmfP with n0YDig3V set from requestId, and the two event-parameter builders in the analytics code. Where the old namespace import is no longer used, I remove it, as with `using SDKConfig;`. After that, I search the whole project for any remaining reference to KppWFT_B.b0zmIAAI and check whether the old helper still has other users. I also check that DeviceValues resolves from VelreTix without needing a new import in each file.

A test should drive several consecutive loads through one of these interstitial paths. It should assert that each load produces a new non-empty requestId, that adInfo.n0YDig3V equals it, and that the id passed to GZs0TM6Z matches. A second test on the analytics builder should check two things: when the caller has not supplied an id key, a fresh id is added, and when the caller already supplied one, TryAdd leaves it alone.